On screens whose aspect ratio differs from the reference layout, the fire button and the weapon-switch graphic in the HUD sit at the wrong height. They can hang below the screen edge or float above it. Both should stay anchored to the bottom edge at every resolution.

In `OnGUI`, `touchZone` and `touchZone2` take their height from `ratio.y`, but their top edge subtracts a value scaled by `ratio.x` from `Screen.height`. When the two ratios match, nothing looks wrong. When the screen is relatively taller, the rect starts too low and its bottom goes past `Screen.height`. When the screen is relatively wider, a gap opens under it. `touchZone1` already uses `ratio.y` for both its offset and its height, so the fix is to make the other two vertical offsets use `ratio.y` as well. I prefer that to forcing one uniform scale, because widths and heights are meant to scale independently here.

At 1920x1200 both ratios come out at 1.5, which is why the current HUD test still passes. I will raise the test height to 1600 so that `ratio.y` becomes 2 while `ratio.x` stays 1.5. The test should then check that the fire rect's y is 1600 minus 243·2, and the switch rect's y is 1600 minus 198·2 minus 10. That way each rect's bottom lands inside the screen.